The update operation always sends its batch request to one of the two fixed QuickBooks hosts, chosen by UseSandbox, and ignores the CustomBaseURL connection setting. Anyone pointing the driver at another endpoint, such as a gateway or a test server, gets updates sent to the real service while other operations respect the setting. Updates should go to CustomBaseURL whenever it is set, with UseSandbox still deciding between sandbox and production when it is not. The operation also has to run under the shared operation runtime, which calls its entry points by fixed names.

Right now `RunUpdate` builds `batchUrl` by checking `UseSandbox` against "true" to choose between the sandbox and production hosts under "/v3/company/". It then appends `realmId` and "/batch". `CustomBaseURL` is never read here, so a caller's base address has no effect on updates. In the companion writer, a guard skips sending the request entirely when `CustomBaseURL` is non-empty. That guard is being removed, so updates must honour the setting rather than just stay silent.

I'll put the `CustomBaseURL` test in front of the existing choice. If `ValueHelper.vH` reports the parameter is not blank, the base is that value plus "/v3/company/". Otherwise the current `UseSandbox` ternary runs unchanged. Keeping the "/v3/company/" suffix and the `realmId` + "/batch" append the same means the final URL keeps the ".../v3/company/{realmId}/batch" shape whichever source supplies the host. I'd rather chain the conditions in one expression than add a separate branch further down. A later override would let the sandbox host be computed and then discarded, and it splits the rule across two places. I'll update the comment above the assignment so it describes the new order of precedence.

The runtime now defines `IExecutable.Execute(OperationContext)` and `IBatchContext.ProcessRecord(DataRecord)`, and sub-operation rows are delivered through `ProcessRecord`. This class's `RunUpdate` and `CollectResult` therefore have to become `Execute` and `ProcessRecord`. The sibling writer classes are already being renamed from `AddRowResult` the same way. The comments that mention these methods by name, around the line-id bookkeeping in `lineIdsById` and the match check, should follow the rename so they don't point at methods that no longer exist. Callers elsewhere that still use the old names probably need a look too.

A test should pin down three cases. With `CustomBaseURL` set, the batch URL is that base plus "/v3/company/{realmId}/batch", regardless of `UseSandbox`. With it blank or missing, `UseSandbox` "true" picks the sandbox host. Any other value picks production. A further check should confirm that the renamed `ProcessRecord` still filters line rows by the ids recorded per parent entity.